The game's startup scene can host a match in-process, connect to a remote server and so on, but it cannot be started against a computer opponent. I want startup modes that put AI players in the match. One mode has the AI play the Corporation, one has it play the Runner, one lets me watch the two AIs play each other with no human seat, and one has AIs drive both sides of the local client. That way I can play solo and also test and demo the AI strategies inside Unity without a second human player.

Right now the Mode switch in GameStartup only handles HostServerInProcess as the case that runs a server locally. It creates an InProcessConnection pair, builds a GameServer seeded with Environment.TickCount, adds the server end and hands the client end to Client. The clientEnd/serverEnd pair is declared inside the case through deconstruction, so nothing later in Start can reach the server end. Every AI mode needs a server in this process, so the simplest route is to send the new StartupMode values through that same case rather than copy its setup. For the Corp-AI, Runner-AI and observer modes, the server itself answers for the AI sides through its AiSides set. The observer mode adds both sides there.

HeadToHeadAis works differently. The server answers for no side. Instead the client's Strategies map gets a CorpStrategy and a RunnerStrategy for the two sides, so decisions still go through the client. Those strategies are built on the server's game state, so I have to lift serverEnd out of the switch as a nullable local declared before it. I also need to pump mServer.Update() once after RequestMatch, so the match exists before I call GetGameState(serverEnd). If I skip that pump, the strategies would probably get a null or stale state. The enum values, AiSides, Strategies, GetGameState and the strategy constructors probably need additions in other files, and I still need to check those.

A test should confirm a few things. Each mode should put exactly the expected sides into AiSides, and head-to-head should leave AiSides empty. In head-to-head mode, GetGameState should return a non-null state after the single Update. The plain HostServerInProcess mode should behave as it does today.